In the ring controller, some local variables have throwaway names like posTemp and tempColor. These names don't say what the values are for, so the drop-to-cell code and the outer-ring match effect are harder to read than they should be. Give these locals descriptive names, matching the clean-up being done across the other scripts, and leave behaviour exactly as it is.

When a ring is dropped on a new grid cell, the code moves it to the cell's position and parents it there. It then copies transform.localPosition into posTemp, sets its z to posDepth and writes it back. The name doesn't say that this is the local position with the depth fixed. Likewise, PlayOuterAnimation pulls colorArray[outerRingColor] into tempColor, sets alpha to 0.8 and assigns it to gM.matchFX.startColor. What that value really is is the colour for the match particles. I'll rename them to localPosition and fxColor.

It's a pure rename inside method scope, so nothing outside the class is affected. The only thing to check is that localPosition doesn't clash with anything in scope. It reads as distinct from transform.localPosition because the property is always qualified. I'm keeping the copy–modify–assign pattern because Vector3 and Color are structs and can't be edited in place through the property. No new tests are needed. Existing behaviour should hold: z equals posDepth after a drop, and the particle start colour has alpha 0.8.